The save/load colony test reloads the save in the same process that made it, so it never shows that a colony survives a real restart. The reload should happen in a fresh domain, as a new process would, with the facts to compare carried over.

Today InEditor is private to the editor tests. It creates a domain named "editor" from the current setup information, hands it only the job delegate through SetData("job"), and runs Run inside it. A test elsewhere that wants to load a save as a new process would need that same isolation. Its job, though, is a static method, so it can't capture the values it must check, such as the tent's cell area, the clock, the wood, the soldier's id and life, the save file and the starting entity id. Those values have to cross into the new domain somehow.

Rather than copy the domain setup, I'll make InEditor internal and give it an optional data argument, defaulting to null. It gets stored with SetData("data") so the job can read it back with GetData. Existing callers pass nothing and behave as before. Whatever is passed has to cross the domain boundary, so it should be serializable values. The colony test should then confirm the building, clock, wood and soldier's life match after the load.